AreSameItems is supposed to report whether two immutable arrays hold the same items in any order, but it ignores how often each item occurs. Two arrays of equal length with different duplicates, such as [x, x, y] and [x, y, y], are wrongly treated as equal. That breaks DatabaseModel equality. Comparison should honour item counts while staying order-independent.

Right now AreSameItems checks that the lengths match and then that a.Except(b) is empty. Except has set semantics: it removes duplicates and only asks whether each distinct item of a appears somewhere in b. The length check hides this for arrays without duplicates, but [x, x, y] against [x, y, y] passes both checks, so the two arrays compare as equal when they are not the same multiset. The fix is to compare counts. I group a by item and, for each group, require that b has exactly as many elements equal to the key under EqualityComparer<T>.Default. Since the lengths match and every distinct item of a has the same count in b, b cannot hold anything extra.

I avoid sorting both arrays because T has no ordering constraint. I also avoid a Dictionary of counts because it rejects null keys, while GroupBy and the default comparer accept null. The cost is roughly quadratic, which is probably fine for the small arrays a model holds. The summary and inline comments need rewording to describe counting. Tests should cover reordered arrays (true), [x, y] against [x, z] (false), and the duplicate case [x, x, y] against [x, y, y] (false).